The plate drag-and-drop handler is hard to read because its names mislead. The field that stores where the plate started, and where it snaps back to, is called as if it tracked the current position. The customer who gets the dish is called "nearest", but it is really the last close-enough customer in the array. A temporary list is created and then thrown away before the order is handed over. Loop and distance variables have cryptic names. Please make the names match what the values mean, without changing any gameplay behaviour, so later fixes to the serving logic are safer.

Today the handler saves `transform.position` into `currentPosition` at startup and never updates it. `resetPosition` uses it to send the plate back after a failed drop. So the value is the plate's home position. The name suggests a live position, and a reader could easily think `resetPosition` does nothing. Renaming it to describe a start position is the main gain. The field is a private `Vector3` with no serialization attribute, so Unity probably does not store it, and renaming it should not lose any scene data.

The delivery search is misleading as well. The loop over `customerArr` keeps overwriting `nearestCustomer` with every customer whose `isCloseEnoughToDelivery` is true. The winner is the last qualifying one in the array, and the existing comment says so. The variable name claims a distance ordering that never happens. I will rename it to mean "the customer being served" and keep the last-one-wins rule. Changing which customer is chosen would be a behaviour change, and that belongs in its own decision.

Next is `tmpContent`. A new `List<int>` is allocated and then replaced straight away with `deliveryItemsContent`, so `receiveOrder` already gets the field's own list. The comment says so: the customer sees the list cleared when the serve succeeds. Passing `deliveryItemsContent` directly keeps exactly that meaning and drops the wasted allocation and the hint of a copy. I will not add a real copy. That would change what the customer sees after a successful serve, and this work is only meant to clarify. I will keep the order as it is: `servedCustomer` and `checkServeStatus` are set before `receiveOrder` is called. Code that runs inside or after `receiveOrder` may depend on those flags, so the order should stay.

The smaller renames follow the same idea. `trashBinTemp` becomes a name that says it is the distance to the bin. The check stays exactly `> 0 && <= 1f`, so a drop at exactly zero distance is still not a discard. The repeated `foreach (Movmentchecking ftp in Movmentchecking)` loops get a loop variable that reads as "each script". I am leaving the `Movmentchecking` collection itself, and the type, as they are. The field may well be filled in the inspector or used elsewhere, and renaming it could break those links. That needs its own look.

The sibling handlers have the same problems. `PlateHandler_1` and `PlateHandler_4` rename their start-position field the same way. `PlateHandler_1`, `PlateHandler_3` and `PlateHandler_4` rename their customer and ingredient variables. All three handlers that hand over an order drop the throwaway list, so the wording stays the same across the family. `PlateHandler_3` still measures its drop distance from `currentPosition`, so that field is not part of this rename. The remaining handlers should be checked for the same patterns.

Since nothing should behave differently, the tests should lock in current behaviour. A failed drop returns the plate to its start position. A drop within distance (0, 1] of the trash bin discards the plate, and a drop at distance 0 does not. When two customers are close enough, the later one in the array receives the order. That customer gets the same list instance as `deliveryItemsContent`, with `servedCustomer` and `checkServeStatus` already set. Every `Movmentchecking.check` is set back to true after each drop path.